When a command is sent to a device, the per-command reply timeout is sometimes lost. A fast answer can stop the receive timer before the command's timeout is applied, and the timer then runs on with a new interval even though the answer has already arrived. The result is spurious timeouts or resends. The command's timeout must be in effect from the moment the send starts, for every send path.

Right now, inside the lock on syncObject, the send methods set s_Param, reset confirm_flag and nullCounter (the first method also resets len), call the send helpers (CdParam2Send_Comp, CdParam2Send_Cedia plus SaveForGetDataInfo, CdParam0Send_N_Comp), and only then set recdataTimer.Interval from s_Param.timeout. The reply handling can stop recdataTimer while the send is still running. It probably does this on another thread, and probably without taking syncObject, which I still need to check. If the interval is assigned after that stop, the timer is likely re-armed on a System.Windows.Forms or System.Timers timer, which can restart it. That gives a timeout for a command that has already been answered. If the interval is not re-armed, the stale timeout from the previous command was the one in effect during the send.

The fix is to assign the interval right after s_Param, before any send, in both the branch for Comp/Cedia and the N_Comp method. The timer's start and stop stay where they are. The thing to pin down is when the interval is assigned, not whether the reply path locks. A test should use a transport that answers synchronously inside the send call. It should assert that the timer is stopped afterwards and no timeout fires, and that the interval equals that command's timeout.